Dialysis medicine requests are saved by their own dialysis-specific code, separate from how inpatient medicine requests are saved, so the two can behave differently. Saving a dialysis medicine request, whether a common package or a normal request, should go through the same save that inpatient medicine requests use. Dialysis callers should still get a simple success or failure answer.

Today DialysisBLL.SaveMedicineRequestForCommonPackage and SaveMedicineRequest each create a DialysisDAL and return its Boolean result. Inpatient requests go through IPMedicineRequestDAL. IPMedicineRequestBLL.SaveMedicineRequest is also moving to that DAL's SaveMedicineRequestForCommonPackage, which takes the hospital from the DTOs. So there are two save paths for the same kind of request, and the dialysis one has to be kept in step by hand. I will point both dialysis methods at IPMedicineRequestDAL.SaveMedicineRequestForCommonPackage. The plain SaveMedicineRequest uses it too, so dialysis has one save route, not two.

That DAL returns a string, not a Boolean. I keep the Boolean signatures so dialysis callers don't change, and treat any result other than "False" as success. A non-"False" value, probably a request number, must not be read as failure. I call it with two arguments and rely on the optional EntryFrom and flag defaults, which still needs a check. A test should cover a good save returning True and a failed save returning False for both methods.